Two periodic-update tests in the Droid test class each start the app the same way: as a first aider on duty, then they set the same three config values so the periodic update logs in by itself and helps at home only. The explanation of why nobody counts as logged in last time is written out in full in one test, and the other only says "As above". If either copy drifts, or one test moves, the second loses its reason. The tests should share a single, documented way of doing this setup, and they should behave exactly as they do today.

Right now ThePeriodicUpdateSchedulesItsNextRunAfterARunThatFailed and the abroad test above it both call StartAsFirstAider(onDuty: true). Each then takes Config.Instance and sets LastTimeUserWasLoggedIn to false, LoginAtStartup to true and DoHelpAbroad to false. Only the first test says why. With login at startup on, the app would log in the account it stored last as soon as it gets its push token, and that token may arrive after the start, so the user info might stop being the test's. The second test only points back with "As above", which breaks if the tests are reordered or one of them is deleted.

I'll pull these four steps into a private helper next to the other helpers in the class and move the explanation into its summary. The helper returns the Config, because both callers keep using it. The abroad test passes it to later assertions, and the failure test clears CurrentRegisteredAlarmISOCountryCode and reads UserInfo.TwoCharISOCodeHomeCountry. I could instead move the flags into StartAsFirstAider with extra parameters, but other tests call that method and should not have to care about periodic-update login. A separate helper leaves their setup alone.

The order of steps has to stay the same. StartAsFirstAider runs first, then Config.Instance is read, and only then are the flags set. Each test's own changes come after the helper returns. In the abroad test that means the GPS position is set before logging in, and in the other test the country code is cleared. Nothing else in the tests changes. Since this is only a refactor, no new test is needed. The check is that both tests still pass, and that the abroad case still reports "DE" after the periodic update.